The presentation layer names the repository kinds (ProjectWise, ProjectShare, local disk) inconsistently. This node view model uses one set of names, while the browsers and other node view models each use their own variants. Now that the repository type is meant to have a single name per kind, these references are out of step and the presentation code no longer lines up with it. Every comparison and folder-creation command here should use the one agreed name for each kind. Syncing, creating, mapping and association checks should behave exactly as before for ProjectWise, ProjectShare and local folders.

This view model decides which repository a folder belongs to through `RepositoryType` in several places. `CollectTopLevelFoldersIn` filters top-level folders by `PwWsg`, `ProjectShareWsg` or `LocalDrive`. The three synchronise commands pass one of those values in. `CreateFolder` falls back to `PwWsg` or `ProjectShareWsg` depending on `IsProjectWiseHosted`, then branches to the matching browse command. The twelve create-folder commands pass a fixed kind. The association commands refuse to proceed when any folder or item is bound to `ProjectShareWsg`.

The trouble is that nobody agrees on the names. This file says `PwWsg`, `ProjectShareWsg` and `LocalDrive`. A browser uses `PW`, `LOCALDISK` and `CW`. Another node view model uses `FileSystem`. The attachment view model uses `Dms`, `ProjectShareCloud` and `WindowsFileSystem`. The type is settling on one member per kind: `PW`, `ProjectShare` and `Local`. So every old spelling here has to map onto one of those three. The mapping is one-to-one: `PwWsg` becomes `PW`, `ProjectShareWsg` becomes `ProjectShare`, and `LocalDrive` becomes `Local`. Nothing about the logic around them needs to move.

I could keep the old names as extra enum members aliased to the new values, perhaps marked obsolete, so this file compiles untouched. I don't want that. It keeps the naming drift alive, and any switch or dictionary keyed on the enum would see duplicate values. The next reader would still have to work out that `LocalDrive`, `LOCALDISK`, `FileSystem` and `WindowsFileSystem` are all the same thing. Renaming the references to the single names is mechanical and leaves one spelling per kind. The same substitution has to happen in the browsers, the other node view model and the attachment view model, and probably anywhere else the old members are used. A build will flag any that are missed.

Some details need care. When `repositoryWhere` is null, `CollectTopLevelFoldersIn` takes its own else branch, which this rename does not touch. The default in `CreateFolder` must still pick ProjectWise for hosted projects and ProjectShare otherwise. The local branch still calls `BrowseLocalCmdExecute` and checks `IsMapped` rather than a kind-specific flag, and that asymmetry should stay as it is. The two association checks compare against ProjectShare in both the pre-check and the post-`ChooseProject` check, and both must move together. `AssignConnectedProjectCmdCanExecute` also needs the same substitution. One thing still needs a look: whether `RepositoryType` values are persisted anywhere, in project documents or settings. If they are stored by name or by number, the consolidation in the enum itself must keep existing data readable. That belongs to the enum definition, not to this file.

The `IsPwMapped`, `IsProjectShareMapped` and `IsLocalMapped` flags this file relies on are set elsewhere by comparing against the same enum. Those comparisons need to agree with the names used here. Otherwise the filter in `CollectTopLevelFoldersIn` would silently return nothing and the synchronise commands would show the "no folders" message.

A test should build a project whose folders and items reference the repository by the consolidated `PW` value, then run a folder sync. Syncing a publish folder and a working folder should leave each folder's items as they were, the same instances and still inactive. That pins down that the renamed kind still flows through the sync path without changing which items are considered mapped.